Some of the online document and invoice code is hard to follow because the object it uses to reach Sapera has cryptic names. In Documents it is `hhe`, and in Invoices it is `hvi`. Nothing in those names says what the object is: the way in to the session and the current organizational unit. I want these renamed to something a reader understands on sight, consistently across every partial file of each class. Behaviour must stay exactly the same: the same Sapera calls, the same organizational unit levels, and the same error messages.

In Documents, every Sapera call goes through `hhe.Session.CallAsync`. That covers the purchase order email, sending the email, the customer, instance and product quote lists, the instance purchase invoice and order lists, `ReceiptsOfAsync`, and the invoice approval and purchase invoice creation methods in another partial file. The same object also supplies `OrganizationalUnitId`. That id is used as the `LevelId` when reading the ReportsCategory sender settings and the PurchaseOrderCategory setting, as the email's `OrganizationalUnitId`, and as the unit for new purchase invoices. Invoices does the same through `hvi`. A reader meeting `hhe.OrganizationalUnitId` cannot tell where the unit comes from without going to the declaration. That is the whole problem, and it is a naming problem, not a behaviour problem.

I'll rename the member to `access` in Documents and to `registerAccess` in Invoices. I could add small wrapper properties such as a `Session` property or a `UnitId` property on each class. That would shorten call sites, but it would leave the unclear name in place underneath and add indirection for no gain. A straight rename keeps every call site shaped as it is today, so each change is easy to check by eye.

The main risk is that both classes are partial and span several files. Every reference has to move together or the build breaks. That includes the `this.hhe` form inside `PurchaseOrderSettingsAsync`. The declaration itself, probably a primary constructor parameter or a field in another partial file, must be renamed as well. Anything that constructs these classes with named arguments would also need updating, and that still needs a look. Dependency injection registration is probably by type and unaffected, but I'll confirm.

The semantics have to stay identical. `CreatePurchaseInvoiceFromOrderAsync` reads the unit into a local before the session call, so the whole call uses the unit that was current when it started. After the rename it must still read `access.OrganizationalUnitId` first and then call `access.Session.CallAsync`, not read the unit inside the lambda. The empty-recipient check in the send path must still run before the session call, so an empty list never reaches Sapera. The `nameof(...)` operation names passed to `CallAsync` refer to the methods, not to the field, so they stay as they are, as does the literal "PaymentTermsAsync" in Invoices.

I'll search the whole project for any remaining `hhe` and `hvi` identifiers. I'll also check comments, log text and any reflection or string lookups that might mention the old names. The two classes get different names on purpose, because their injected dependencies may not be the same type. I won't unify them without checking what each one actually is.

For tests, a clean build is the real check, since a rename either compiles everywhere or doesn't. Beyond that, existing tests around these methods should pass unchanged. Where a test can stub the session, it is worth pinning a few things. The sender settings should be read at the `OrganizationalUnit` level with the current unit id. The email should carry that same unit id. Purchase invoice creation from an order should use the unit captured before the call. These are the places where swapping in the wrong member would go unnoticed by the compiler.